The NPC hazard tests leave gaps. The projectile-versus-player test only checks a shot that is aimed at the player. It never checks that a shot meant for enemies passes through the player without hurting it or being taken back into the pool. Nothing covers the crusher, which should hurt a grounded player it comes down on and keep the player squished until it has been lifted for a while. The tests also leave stray projectiles and trail objects in the scene, and these can leak into later tests in the same collection. The cleanup and both behaviours need coverage.

Today ProjectileHittingThePlayerHurtsItAndIsReturned is a single Fact. It sets up a spawner, lets the player go, and waits until the flying shot disappears. It then asserts the player is down to 2 health. That checks only one side of the spawner's player flags. A spawner whose shots are for enemies would be a regression if it hurt the player or got its shot returned on contact, and no test would catch that. I want the same scenario to run twice, once with DamagePlayer and DestroyOnContactPlayer set together from a bool.

The wait condition can't stay as it is. A shot that passes through the player never vanishes, so "no shots flying" would simply time out. I'll also stop waiting once the shot has travelled past the player, when its z drops below -1. The shot comes from in front of the player, which stands at z 2. After that the asserts split. For the player: health 2 and no shots flying. Not for the player: health stays at 3 and exactly one shot is still flying. Leaving DamagePlayer and DestroyOnContactPlayer as separate flags would give a four-way matrix. The two-case theory covers the pairing that matters, and it fits what the comment above the test describes.

Cleanup is the second issue. Dispose destroys the player, the level and NPCs, but projectiles stay behind. That includes pooled ones that are inactive, so FindObjectsOfType has to include inactive objects. The fireball prefab's ForwardEffect object also stays behind. With the not-for-player case a live shot is now left around on purpose, so the fixture must sweep Projectile instances. I'll rename the trail object from "FireballTrail" to "MarkerTrail" so a single name-prefix sweep for "Marker" catches trail objects without listing every helper. The new NinjaCatTests fixture uses the same Marker sweep, so the convention stays consistent across the Npc collection.

For the crusher I need a floor so the player is grounded. A large box collider under the origin will do, with the player placed just above it at health 3. The crusher is a trigger box carrying CrushOnTrigger, starting above the player. After toggling Frozen to release the spawn lock, I step the crusher down 0.1 each frame, up to ten steps, stopping as soon as health drops. That avoids depending on exact collider extents. I then assert health 2 and that MovementEnabled is false.

The hold period is the edge case worth pinning. I'll move the crusher well away and check that movement is still disabled after 10 frames and enabled after 30 more. That shows the hold outlasts the contact but ends within the tested window. Health should still be 2 at the end, so lifting the crusher or re-entering doesn't cost a second hit. The exact frame counts depend on how CrushOnTrigger times its release, and I still need to check that those bounds hold. If they don't, I'll adjust the frame counts rather than loosen the asserts.

Finally, the crusher test destroys its own crusher and floor, since Dispose doesn't know about them. The test should not rely on NPC or Projectile sweeps for that.